In single-language mode, starting a translation when neither the origin language nor any target language is selected crashes instead of quietly doing nothing. The start-translate command should just do nothing in that state, so users do not hit an error before they have chosen a language.

In StartTranslateCommandImpl, the single-mode branch picks toLang from originInfo.Key when originInfo.IsSelected is true, and otherwise from otherInfo.Key. The doc comment says otherInfo has to be set whenever origin is unselected, but nothing enforces that. When the user has selected neither, otherInfo is probably null, so reading otherInfo.Key throws a null reference exception. I want to return early in that case rather than fall back to some default language. Guessing a target would translate into a language the user never asked for, while doing nothing matches what they actually chose.

The bilingual branch still assumes otherInfo is set when IsDouble is true. I am keeping that assumption as it is and updating the comment to describe the new single-mode behaviour. A test should start the command in single mode with originInfo unselected and otherInfo null, and confirm that nothing throws and no translation starts. Two more tests should check that a selected origin still uses originInfo.Key and that a set otherInfo still uses its key.